Refresh cost discounts from guard levels go to the wrong unit. Today a summoner who is the *target* of a refresh makes the caster's stamina cost cheaper. The discount should depend on whether the *caster* (source) is a summoner, using that caster's guard levels. That way a summoner pays less for refreshes it casts, and does not lower what others pay to refresh it.

In RefreshEffect, `summoner` is built by casting `target` to Summoner. The `else if (summoner != null)` branch then cuts `drainAmount` by 17 percent per `auxGuardLevel`, capped by `Mathf.Min(50, ...)` at half. It then compares the result against `source.abilitySet.stamina`. So the guard levels come from the target, while the stamina being drained belongs to the source. The existing comment even admits that it branches on the target rather than the source. That mix is the bug: the discount follows the wrong unit.

The fix is to cast `source` instead, so the guard levels of the unit that pays the cost are the ones that reduce it. I also rewrite the comment to describe the intended behaviour. A heroic source still takes the earlier branch and never reaches the summoner discount.

A test should check two cases. A summoner source with guard levels pays the reduced cost, and a non-summoner refreshing a summoner target pays the full amount. It should also check that the cap holds at half.